The edit-and-continue tracking helper in this file has two needless bits of clutter. The IsAlive check has redundant parentheses, and the reference passes through RuntimeHelpers.GetObjectValue before being wrapped in a WeakReference. I want both tidied so the code reads plainly and behaves exactly as it does today.

The helper keeps __ENCList, a list of WeakReference objects. Before adding a new entry it sometimes compacts the list, moving live entries down, removing the tail, and trimming Capacity. The liveness test wraps __ENCList[i].IsAlive in an extra pair of parentheses that does nothing. The add step passes value through RuntimeHelpers.GetObjectValue before wrapping it. That call only copies boxed value types. A weak reference to a fresh boxed copy would be dead almost at once, so the copy serves no purpose here.

I drop the extra parentheses and pass value straight to the WeakReference constructor. I leave the compaction logic and its bounds alone. The edge case to check is what value actually is. If it is probably always a reference-type object, nothing changes. A test should confirm that live entries survive compaction and that added objects stay tracked while they are strongly held.